The test suites name their methods with short letter-and-number prefixes such as C1_, C5_, G2_ or H3_. These look like references to some external checklist that the code does not explain. The text-table helper also has a different cryptic name in each file: D in the manage tests, T in the coupon tests, and Text elsewhere. This makes the tests harder to read and grep, and test runner output is noisy. I'd like the test names to describe only the behaviour they check, and the text lookup helper to read the same way in every test file. No test behaviour should change.

Right now each [Fact] in ManageTests carries a prefix like C1_ through C8_ in front of a descriptive name, for example C2_RenamesAreSavedAndShown or C6_BuyingTheSlotPaysGems. The same thing happens with G1_–G4_ in CouponTests and H1_–H3_ in TutorialTests. The rest of each name already says what is being asserted, so the prefix adds nothing a reader can use. It just ties the name to a grouping scheme that lives nowhere in the code.

ManageTests also has a one-letter helper, D(int row), that returns text_controll.data[row]["2"] as a string. CouponTests has the same helper called T, and TutorialTests already calls it Text. That inconsistency is the small thing that makes assertions like D(1290) or T(42) opaque. Renaming D to Text here brings the three files in line. Every call site in this file has to follow: the notification check that uses notification_controll.FirstRow + 29, and the idol title and count checks on rows 1290 and 1366. TutorialTests still compares against a hardcoded 1450 + 29. Switching it to notification_controll.FirstRow + 29 matches the manage test and removes a magic offset. I'd expect FirstRow to be 1450, but that needs a look before I rely on it.

I considered other fixes the code suggests. One is to keep the prefixes and group tests with nested classes or xUnit traits. That would keep the grouping, but nothing downstream seems to read these prefixes, and they duplicate what the class name already says. Another is a shared base class or static utility holding Text. That is a bigger structural change than a rename, and each test class keeps its own private static helpers today, so I'll stay with a per-file rename for now.

A couple of edge cases need checking. Dropping prefixes could produce duplicate method names inside one class. In ManageTests, WhileProducingSelectingGivesNotification21 (formerly C5_) and WhileProducingGivesNotification21 (formerly C7_) differ only slightly, but they are still distinct, so they compile. Every renamed pair in this file stays unique, and I should confirm the same in the other renamed classes. The helper rename must not clash with an existing member named Text in ManageTests. From the class members I know of, the only other helpers are Manage, Controll, Hair, Tile, TwoGroups and Rename, so there is probably no clash. I'll also need to grep for any script, filter or CI config that selects tests by the old prefixed names, since those filters would silently match nothing afterwards.

The rename has to reach every suite that uses the prefix style: the ones named here and the other test files changing alongside. Otherwise the codebase ends up half-converted. Test bodies, setup helpers such as TwoGroups and Rename, and all assertion values stay exactly as they are. Only identifiers change.

For verification, this is a pure rename, so the requirement is that the test set is the same size and every test passes exactly as before. The runner should list the same number of facts per class under the new names, and none of the prefixed names should remain anywhere. The TutorialTests assertion is the one spot where an expression changes. That test should still find the notification 29 text at the row FirstRow + 29 points to, which shows the helper and the offset agree across files.